The boss script has a few redundant casts that make the code noisier than it needs to be. One is a float cast on a value that is already a float. The others are Instantiate calls that are both cast to GameObject and followed by "as GameObject". I'd like these cleaned up so each line reads plainly and does the same thing at runtime. The same kind of tidying is being done across the other gameplay scripts.

In BossScript, the health bar update passes healthTransform.localPosition.x through an explicit (float) cast. Vector3 components are already floats, so the cast does nothing. Two Instantiate calls, for bossFireOb and firePlashOb, use a direct (GameObject) cast and then also apply "as GameObject" to the result, which is already a GameObject. The second conversion is dead weight, and it muddies intent, because a reader might think a null result from "as" is expected. I'll keep the hard (GameObject) cast and drop the trailing "as". The hard cast throws if the prefab somehow isn't a GameObject, which is clearer than silently getting null. Another option is the generic Instantiate overload, which would remove the cast entirely. But the rest of the project casts Instantiate results the same way, so I'll stay consistent and keep the change minimal.

Behaviour should be identical. CoolShowHP still receives the same start and target x. The fire objects still spawn at the same positions and rotations, and the 1.5-unit lift, LookAt and force logic stay untouched. Matching cleanups go into WeaponAction, LineScript and PlayerAction so the style stays uniform. There is no new logic to test, so the check is a compile plus a quick play of the boss fight: the health bar should animate, and the fire and splash effects should appear as before.